The rule that new blocks go in ahead of the body's closing section properties is written out separately in three places: the builder's paragraph and table appends, NodeCollection.Add, and Body's insertion path. Any copy that drifts can produce an invalid document. The rule should live in one shared place, so every append path behaves identically and stays that way.

Today the builder has a private generic AppendBlock. It checks whether _body.LastChild is a SectionProperties. If so, it inserts the new element before it; if not, it appends. NewBodyPara and StartTable both go through it. NodeCollection.Add writes the same test inline against _parent, using a WP alias it imports only for that. Body's insertion method also falls back to the same two-branch logic when there is no last section node. These are three copies of one invariant, and any future fix would have to be made three times.

I'll move the helper onto CompositeNode as an internal static AppendBlock(parent, x). It will take any OpenXmlElement parent and return the inserted element, so StartTable can still assign _table from it. Body subclasses CompositeNode and can call it unqualified. The builder and NodeCollection call it as CompositeNode.AppendBlock. NodeCollection keeps its null guard on _parent and can drop the WP alias. Behaviour should be unchanged. Tests should pin down that paragraphs, tables and collection-added nodes land before a trailing SectionProperties. They should also check that with no sectPr the element is simply appended last.